The new-offer view model has no way to apply one discount to all of an offer's positions. Users need to enter either a percentage or a fixed amount for the whole offer. The entered value has to be checked first: it must not be negative, a percentage must not go above 100%, and an amount must not exceed the positions' value before discount. A clear message in Polish should explain each rejection. The dialog that asks for the discount probably expects this behaviour from the view model.

The view model holds the offer's positions in Positions.Positions. Each position has Quantity, Price, Value and a settable DiscountPercent. Nothing works on the discount at offer level yet. I need three pieces. The first is a query that returns the maximum possible amount discount and the current one. The second checks an entered value. The third applies it. Their signatures, with out parameters and a bool result, probably match what the shared discount dialog calls, so I keep them in that form. The currency comes back as an empty string and the query always returns true.

The maximum amount discount is the sum of Quantity × Price, each rounded to 2 places, because that is the value before any discount. The current discount is that figure minus the sum of the positions' Value. Validation builds one message in order: negative, then a percentage over 100, then an amount over the maximum, which puts the maximum into the message text. It is valid only when no message results.

To apply the discount I turn an amount into a single percentage of the total, discount × 100 / maxDiscount, and set the same DiscountPercent on every position. The other option is to split the amount across positions. That would mean working out rounding leftovers per position, while a shared percentage spreads the amount in proportion anyway. The case to guard is an empty or zero-value offer, where the percentage is 0 so there is no division by zero. Because each position rounds separately, the total reduction may differ from the entered amount by a few grosze.

Tests should cover each of the three error messages, a valid boundary value of exactly 100% or exactly the maximum amount, conversion of an amount to a percentage, and the zero-value offer.